Callers of the data provider keep casting it to IConfigurationProvider, ICompanyDataProvider, IEmployeeDataProvider or IDataProvider just to reach ordinary members like GetConfig, SaveConfig or GetCompanyData. These casts are noisy, inconsistent and only fail at run time. Callers should reach those members directly, with behaviour unchanged.

After AddCompany, this page reads the last entry of GetCompaniesExtended, loads that company and saves "OnlineTfiModalShown" as "1". It reaches each member through a different cast: a hard cast to ICompanyDataProvider, and `as` casts to IDataProvider and IConfigurationProvider. A wrong `as` cast gives a null and then a NullReferenceException rather than a clear cast error. The same cast pattern repeats in the company, employee, contributions, grid-size and auto-import code. My plan is that the provider's declared type exposes these members directly, so every call site compiles against it. Adding helper wrappers would only move the casts somewhere else.

That interface change lives in other files and still needs a look. It must not create ambiguous overloads for GetConfig or SaveConfig. The company lookup still assumes the new company is the last entry. A test should check that this saves "OnlineTfiModalShown"="1" for that company and sets CurrentCompany to it.